Two problems in the Profile module's desktop code need fixing. In the CN-area branch, the product-info lookup is meant to give up after 5 seconds. If the request is still running at that point, the code still waits on it, so the UI can hang for as long as the service takes. Also, clicking the robot-service icon when the customer-state check fails, or when no product code is bound, shows the warning but leaves the icon disabled. The user then cannot click it again until the page resets. Both a slow lookup and a failed check should leave the UI responsive and clickable.

In the CN-area path, the code calls `GetProductInfos` and then `task.Wait(5000)`. After that it checks `task.Exception == null` and reads `task.Result`. If the task has not finished by then, it has no exception, so the condition goes on to `task.Result`, and that blocks until the request completes. The 5000 ms cap therefore bounds nothing. I will gate instead on `task.Status == TaskStatus.RanToCompletion`. A task that is still running then fails the check without touching `Result`, and only a finished task feeds `_canSubmitIssueProductInfos`. The surrounding catch still handles whatever it handled before. I also want the comments to state the new behaviour accurately: a task that is not done after 5000 ms counts as a failure, and the existing comment about faults reaching the catch needs a look so it still describes what actually throws. I am not adding cancellation. The task may keep running in the background, but its result is simply ignored.

In the robot-service click handler, `imgRobotService` has apparently been disabled by the time the early returns run. The normal path later re-enables it through `StartAvoidMultiClickTimer(ref _imgRebootServiceAvoidMultiClickTimer, ...)`. The two early returns skip that call: one when `CheckCustomerState(false)` returns a message, one when `productCode` is blank. I will call the same timer helper with the same callback just before each `return`, after the message box. The icon then comes back after the usual anti-multi-click delay rather than right away, which keeps the debounce consistent. Moving the re-enable into a finally block would be an alternative, but it would change the timing on the normal path, so I am not doing that.

Tests should cover three cases. A product-info task that is still running at the timeout must leave `_canSubmitIssueProductInfos` unchanged and must not block past the wait. A completed task with data must populate it. Each early-return case must end with the icon re-enabled through the timer.